The 036 (fldkh) tests cover evlavo99b's count of customers with no instalment in the month, and the deactivated customers panel wcr02eg3. They say nothing about the panel wcr02eg1 in its default mode 1. That panel is the one users actually read for the list of customers with no instalment in the month. We need a test showing that, for a given company, type and year, this panel lists only the customers that have a value and that evlavo99b's answer leaves unmarked. If the panel drifts from the count, users get a list that doesn't match the number they were told.

The test class covers two things today. The first is evlavo99b, as wcm02g1 runs it in operation 2: the count leaves out a customer with an open or paid instalment of a valid sale due in the month, and it leaves out a customer of another year. The second is wcr02eg3, the panel of deactivated customers of a type. Nothing exercises wcr02eg1. Its load builds the list from the customers of the company, type and year, and it leans on the collection AV79SdtGer that evlavo99b fills. So the listing and the count could disagree without any test failing. I want a test that pins the listing to that answer.

Running the panel's real Start event would pull in evlavo57a's checks and then evlavo99b itself, which means building sales and instalments in the database. I would rather start the test just behind that point. I create the panel through ClassLoader with a fresh GxContext, load the data stores, and connect it with StartTestsConnection. Then I call screen and initialize by reflection. I set AV15Ec to the company, AV52CRTipCod to the type, AV90Ano to the year, and AV58Mostrar_Todos to "1", which I take to mean mode 1, the default. Into AV79SdtGer I add one SdtSDTGer_SDTGerItem with An18 = 902 and Ac1 = "A". That is my reading of how evlavo99b marks customer 902 as having an instalment in the month; I should confirm it against evlavo99b's code. After that I call runLoad_load25 directly, walk subSf1's elements, and collect getCRCliCod from each subwcr02eg1__sf1 row. This keeps the test about the panel's filtering, not evlavo99b's search, which the existing test already covers.

The data needs one customer for each way a row can drop out. I use company 964 with type 1, MENSALISTA. Customer 901, ANA, is of 2026 with CRCliVlrAt 10 and is unmarked, so it should be listed. Customer 902, BIA, is the same but marked, so it must not appear. Customer 903, CAIO, is of 2026 with value 0, which tests the "has a value" condition. Customer 904, DORA, is of 2025 with a value, which tests the year filter through CRCliCRCP1. The expected list is exactly the single code 901, as a long. Comparing the whole sequence, not just checking that 901 is there, also catches duplicated or extra rows.

The test writes to CRTip and CRCli for company 964, so a clean action deletes those rows before the test and again in a finally block. A failed run then leaves nothing behind, the same pattern the existing tests use. I also need to check that 964 is not used by the other tests in this class.

The class summary should gain a sentence about wcr02eg1 in mode 1. It should say that the panel lists the customers of the type and year that have a value and that evlavo99b's answer marks with no instalment in the month. No production code changes. I need to be sure the reflection names exist on the panel class as I expect: AV79SdtGer, runLoad_load25, subSf1, and the AV fields.